In the display-name attribute's resource helper, the local variables are named resourceManProperty and resourceManTemp. These names suggest a ResourceManager, but the code reads an ordinary named resource string. Rename them so a reader sees what is actually fetched, and keep the behaviour exactly as it is.

MessageFromResource looks up a static property named messageResourceName on messageResourceType. The lookup includes non-public members, because generated resource classes are internal. If the property or its getter is missing, the method returns String.Empty. Otherwise it reads the value and returns it cast with as String, so a value that is not a string becomes null. The locals resourceManProperty and resourceManTemp imply the code is getting the ResourceManager, when it actually reads the display-name string itself. That misleads anyone who reads or maintains the helper.

I'm renaming them to resourceProperty and name. The binding flags, the null checks, the GetValue call and the as String cast all stay the same. So the three outcomes are unchanged: empty for a missing property or getter, null for a non-string value, and the string otherwise. Because the locals are private to the method, no caller needs to change. The same tidy-up is worth doing for the misspelled products_textute parameter in the ProcedureCache constructor. Existing tests of the three outcomes should still pass unchanged.